Two tests for the structure window, one checking the editor that opens in the split panel and the other checking that an object made after the window closes takes no parent from it, both carry the same long opening. Each shows the form, finds the checkbox list, focuses the object with oid 000000000000112 and then pumps messages in a wait loop. This copy-pasted setup is hard to read and easy to let drift apart. I want the two tests to share one setup so they stay in step, with no change to what either test checks.

Both tests open a ViewForm on "StructureControl" and then do the same things. They call form.Show and Application.DoEvents, look up the CheckBoxControl inside the ObjectStructureControl, and pick the node whose tagged Object has oid "000000000000112". They call FocusItem on it, then loop 50 times, calling DoEvents and sleeping 20 ms each time so the editor can come up. The first test keeps the chosen object and the structure control for its own checks. The second only needs the side effect before the using block disposes the form.

I'll move that sequence into one private static helper that takes the form and returns the focused Object. The first test keeps its Object obj from the return value and still looks up the ObjectStructureControl itself, because it needs that control for the SplitContainerControl lookup. The second test ignores the return value, so its using body shrinks to a single statement with no braces. I'm choosing a helper over a shared fixture or a setup method because the two tests differ in lifetime: one asserts while the form is open, the other acts after disposal. Each using block has to keep owning the form.

The behaviour has to stay exactly the same. That means the same oid, the same First call (which throws if the object is missing), and the same loop count and sleep, so timing-sensitive behaviour doesn't shift. The first test used to find CheckBoxControl through a local structure variable. The helper finds it through a fresh Find on the form, which should give the same control. Both existing tests serve as the check, and they should pass unchanged. No other files need to change.